The database migration routines in the IO configuration utility use meaningless local names such as linea, lineb, stra, strec, strtn and lineout. One local is even called numbits while it holds an error code, and a comment has to warn readers about that. This makes the upgrade steps for device IDs, extension IDs and subindex descriptors hard to follow and easy to break. I want the locals renamed so each name says what it holds, with the misleading comment dropped. The migrations must behave exactly as they do today: same output lines, same error returns, same version stamping.

Three migration methods in this file stream the database through a temp file, rewriting lines as they go. The first finds a devIDlen line, checks that the next line holds devID, adds 2 to the stored length, and renames the tags to slaveIDlen and addtnlData. It then appends a slaveID line at the indentation of the line above. The second copies each line and, after any line containing EipObjectExtension, inserts an extID line numbered from 0 with the next line's indentation, then copies that next line. The third replaces the size line inside each SubindexDesc with dataType and arrLen lines, and stops with DATABASE_FORMAT_ERROR on a negative or non-numeric size.

Nothing is functionally broken. The trouble is readability. The locals are named linea, lineb, stra, strec, strtn, lineout, num and numbits, so a reader has to trace every assignment to learn what each holds. numbits is the worst case. It holds zero or an error code and later the result of SetDBversion, and a comment exists only to say it is not a bit count. The names slow review and make the next change risky, so I'm renaming the locals rather than restructuring the code.

In the devID routine I'll use line for the current line, idLine for the following one, lenText for the text after the first '>', idLen for the parsed length, and indent for the leading whitespace taken before the first '<'. In the extension routine, linea is reused for the built extID line, and I'll let line keep that reuse; the lookahead becomes nextLine. In the subindex routine, lineb becomes sizeLine, stra becomes indent, strtn becomes sizeText, num becomes size, lineout becomes arrLenLine, and numbits becomes error. Once the name says what it is, the "not a bit count" comment can shrink to a single line saying that any nonzero error code returns before the database is overwritten.

I considered going further: folding the switch cases into a lookup, pulling out a shared indent helper, or parsing the XML properly. I'm holding back on purpose. The repetitive switch, the string slicing and the odd num + (2) form all stay as they are, so that only names change. A pure rename can't alter behaviour if it is done consistently, and a reviewer can check it mechanically. Any refactor would mix semantic risk into a change meant to carry none.

The edge cases are about not slipping during the rename. In the subindex routine, error is assigned in three places: the negative-size branch, the parse catch, and the missing-size else branch. After the copy step it is also reused for SetDBversion's result, so every one of those must move to the new name. The extension routine overwrites line after it has already been written, which is existing behaviour and must stay that way. In the devID routine the rebuilt length line still has to use IndexOf for the opening '>' and LastIndexOf for the closing '<'. These are all locals, so no other file needs to change, and the compiler will flag any name I miss.

Tests should pin down the output byte for byte. A devIDlen of 6 followed by a devID line should give a length of 8, the renamed tags, and an indented slaveID 0 line. Two EipObjectExtension blocks should get extID 0 and 1. Sizes 0, 1, 2, 3, 4, 8 and 12 should map to their dataType and arrLen pairs as the comments describe. A negative size, a non-numeric size and a missing size line should each return DATABASE_FORMAT_ERROR and leave the database untouched.